Several settings dialogs do not reflect or keep what the device and the user actually have. The channel preset dialog cannot tell whether the preset the device is outputting is mixed in, because the device's answer to an output-preset command is ignored. In the noise gate dialog, values entered into a channel's gate are lost, since each read builds a fresh object, and the dialog does not ask the device what it holds when opened. Releasing after OK does nothing, so locks set in a dialog revert on reset. Each dialog should show the device's state and keep what OK sets.

Today `DevChannel.NoiseGate` is a getter that calls `IXTEDORSoundEngine.ReadMicNoiseGate(rel.DevMess, ChannelID - 1)`, and that builds a new `MicNoiseGate` from whatever `DevMess` happens to hold, with defaults for anything missing. It never asks the device. So when the noise gate dialog's OK writes the line values into `Lines[0]` and `Lines[1]`, it writes into throwaway objects, and the next read of `NoiseGate` no longer has them. The old test got around this by building its own `MicNoiseGate` and issuing `ReadParam` calls by hand, which is not what the dialog does.

I'm making the gate a single object held by the channel. A new `ReadNoiseGate` fills it from the device, and `ReadMicNoiseGate` takes the target object instead of returning one. It asks for the enable flag and then each param index one after another. Per its comment, a wait for an answer is matched only by command, so several reads in flight could take each other's answers. The read runs through `Task.Run`, probably so a caller on the UI thread does not deadlock on the wait. If one read returns null, I stop, so a silent device costs one timeout and not one per field. Fields the device did not give keep what the object already had. `Reset` writes a fresh default gate and also stores it as the channel's object, so the object and the device agree afterwards. I considered keeping the reading getter and adding a setter, but the dialog edits the `Param` entries in place, so it needs one stable object. The dialog then calls `ReadNoiseGate` on `Lines[index]`, `Mics[0]` and `Mics[1]` when it opens.

For presets, the receive switch has no case for `DataFrame.CmdOutputPreset`, so the device's answer is dropped. I'll pass the answer's data to `Master.Of(rel).OutputSystem.PresetsStatus.Keep`, which lets `PresetMixState` show per preset what the device last reported. Whether that mapping by preset index from `f.Data` is right still needs checking against the frame layout.

`MasterDevice.releaseAll` is empty, and its comment says nothing is held. In practice, the only place where lock state is committed, so that `SetDefault` returns to it, is inside the config save loop, which calls `Keep` for each channel and for `PresetLock`. A dialog's OK that does not save therefore loses its locks on the next `SetDefault`. I'll move those `Keep` calls into `releaseAll` and have the save loop call it, so saving behaves as before and a dialog can commit its locks without saving.

The preset test should pick a name from `PresetNames[2]` and wait for `PresetMixState[2]` to become true through the real answer path. It should check that the stub saw mix on and that `PresetMixState[1]` stays false, then turn the preset off and wait for the state to clear. For locks, the test locks channel 1 and the preset, calls `releaseAll`, then `SetDefault`, and checks that both are still locked before saving.

The noise gate test should copy the dialog's OK: set threshold -42 and hold 250 on the first two lines, and build an enabled mic gate with threshold -30. It sends the six gates and waits until every `SetParam` write has been answered. Then it replaces `DevMess` and sets `Lines[1]`'s threshold to 0, so a pass cannot come from the object's leftover value. After `ReadNoiseGate` on `Lines[1]` and `Mics[0]`, it asserts -42 and 250 on the line, and enabled with -30 on the mic.